A timed touch on a named object is built separately from the press and release commands, so the two ways of putting a finger down can drift apart and a timed touch may not look to the game like a press, a wait and a release. A timed touch should behave exactly like that sequence. Also, sending a method that is not an allowed native-popup call-back should be refused straight away, without first looking up the target object.

Today `Touch` finds the screen point itself, sends a `Began` finger, loops `n - 1` times sending `Stationary` fingers, then sends `Ended` and calls `Lift()`. Meanwhile `Press` records `pressed`, sends `Began`, and installs a held `Stationary` touch through `Input.SetTouches`, and `Release` ends it. That is two code paths for the same gesture. I'd rather have `Touch` reuse them: press, advance `Engine.Step()` for the remaining frames while the held touch stays in place, then `Release()`. For that `Touch` must know whether the press happened, so `Press` returns a bool, false when `ScreenPoint` can't find NAME, and its summary says so. Existing callers of `Press` that ignore the result still compile. I still need to confirm that `Release` sends `Ended`, lifts the finger and clears `pressed`, the way the old tail of `Touch` did.

Edge cases: when NAME is off screen nothing is sent and `Touch` returns early, as before. When `seconds` rounds to one frame or less the loop doesn't run and we go straight to release. In `Send` I move the `callBacks` check ahead of `Named(name)` and return early, so a refused method never triggers a lookup. The messages stay the same. Tests should pin down that a timed touch gives `Began`, held frames and `Ended`, that `Press` returns false for a missing name, and that the refusal text is unchanged.